The remoting wrappers around the IGlobal factory objects no longer fit the rest of the API. They declare and cast to the unwrap interface IImplementable under Autodesk.Max.Plugins, but code elsewhere now expects that interface directly under Autodesk.Max. The factory abstractions also gained a Marshal(IntPtr) member that every wrapper has to override, and most wrapper classes here are sealed into a single declaration, so they can't be extended from elsewhere. The wrappers should build again, still unwrap their arguments, and support the new marshaling entry point on the synchronizer's thread.

Each nested wrapper inside R__Global (R__GlobalMatrix2, R__GlobalMatrix3, R__GlobalMatrix3Indirect, R__GlobalMatrix3Stack, R__GlobalMatrix3Value, the bake element, icon, locale, mixer and net wrappers, and so on) holds an impl and an ISynchronizeInvoke. Each one exposes Implementation by casting impl to Autodesk.Max.Plugins.IImplementable. Its Create overloads unwrap wrapped arguments through the same interface before calling the real factory. The pattern is the same everywhere: a non-null argument is cast with "as" and then dereferenced, and a null argument is passed through as null.

Two things break that. First, IImplementable is now expected at Autodesk.Max, so every reference to Autodesk.Max.Plugins.IImplementable has to point there. That covers the base-interface lists, the Implementation getters and every inline unwrap in the Create bodies. I should still confirm that nothing else in the project keeps a Plugins-qualified reference. Second, the abstract factory classes under IGlobal now declare an abstract Marshal(System.IntPtr handle). IGlobalAColor is one example. Every wrapper must override it, or the wrapper stays abstract and the build fails.

For Marshal, I want the overrides in a separate file that holds only the R__Global partial classes. Each override there calls Impl.Marshal, through Invoke when InvokeRequired and directly otherwise. It then wraps a non-null result in the matching remoting type with __Sync and returns null otherwise. That only works if every wrapper declaration here is partial. R__Global, R__GlobalMatrix2 and R__GlobalMaxNetworkInterface already are, but most of the others are plain "public class", so I'll add partial to each of them. A shared base class isn't an option, because the wrappers already derive from their abstract IGlobal factory type and C# allows only one base class. Putting dozens of near-identical Marshal bodies inline in this file would also bury the hand-written Create logic and its comments.

Nothing else about the wrappers should change. Implementation still casts directly, so an impl that doesn't implement IImplementable still throws InvalidCastException and a null impl still throws NullReferenceException. The argument unwrapping still uses "as", so a non-null argument without the interface still ends in NullReferenceException, not a silent pass-through. Nulls still go through unchanged. That includes the four-row Matrix3Value overload, where each row is handled independently. In R__GlobalMaxBmpFileIcon only the class ID is unwrapped, and the super class ID is a plain value. I'm keeping the comments that describe these behaviours, since they stay true once the namespace is different.

Beyond this file, the companion partial file with the Marshal overrides has to cover every wrapper whose factory gained the abstract member. The remoting types it builds, such as RMacroEntry or MacroEntry.RDisableCompileGuard, must exist with a constructor that takes the instance and the synchronizer. Any wrapper I miss will surface as a compile error, so the build acts as the first check. I also need to look for other wrapper files in the project that still use the old namespace or non-partial declarations.

A test should check the following. Implementation on a wrapper returns the impl's own Implementation. Create overloads hand the factory the unwrapped object, not the remoting wrapper, and pass null arguments as null. Marshal on a wrapper returns a remoting wrapper bound to the same synchronizer for a non-null result and null for a null result. The Marshal call goes through Invoke when the synchronizer reports InvokeRequired.